When barcode images are turned into WPF image sources, the conversion code is written out twice, and the two copies behave differently. In one place the GDI images are not freed if the conversion throws. Both call sites should convert and always free their images the same way.

In this method, after building the WPF Image, I wrap _imageToReturn in a new System.Drawing.Bitmap, pass that copy to PrintLibHelper.ToBitmapSource, and then dispose both the copy and _imageToReturn. The disposals run only when the conversion succeeds; an exception skips them and leaks both GDI objects. The other barcode rendering path uses the same copy-then-convert steps but wraps the disposal in try/finally, so the two paths have drifted apart.

I am adding a ToBitmapSource overload on PrintLibHelper that takes a System.Drawing.Image. It makes the Bitmap copy, converts it through the existing Bitmap overload, and disposes the copy and the image in a finally. Both call sites pass their image to it, and the comments now say that the call disposes the image. Adding a try/finally here alone would leave the pattern duplicated. Because a Bitmap is also an Image, I need to confirm that overload resolution still sends Bitmap arguments to the original method. Tests should check that the returned source has the barcode's pixel size and that the image is disposed afterward, including when the conversion throws.